When a City tile is selected, the connected-city selection lists the starting tile twice. The tile is already in the selection before the flood fill begins, and the fill adds it again. Each tile should appear exactly once, so that counts and later processing of the selection are correct.

In solveCity, a breadth-first flood fill walks outward from newController over adjacent City tiles. It skips any controller already in visited, and for every other one it adds the controller to selectedTiles, marks it visited, and queues its City neighbours. The doc comment says the visited set stops duplicates, but visited only guards against reprocessing within the fill. The caller has already put the start tile into selectedTiles before the fill runs. When the fill dequeues newController first, it appends the tile a second time.

The simplest fix is to skip adding the controller when it is newController, while still marking it visited and expanding its neighbours. Pre-seeding visited with the start tile would not work, because the start tile is probably the first item dequeued and would then be skipped before its neighbours were queued. I could instead check selectedTiles.Contains, but that is a linear scan on every step, and it would silently hide other duplicates. I will also correct the comment. A test should pin down that a single isolated city tile yields one entry, and that a connected group yields each tile exactly once with the start tile first.